Opening a screen over another currently leaves the screen underneath visible, so panels pile up on top of each other. A newly opened screen should hide the one below it, and going back should show it again. Tip and wait dialogs are the exception: they should overlay without hiding what is behind them. Separately, the log-size label on the profile screen drops the fractional part: a small log reads "0.0 K" and 1536 bytes would not read "1.5 K". Both make the app look broken. The profile tests should cover this behaviour and check the size label precisely.

Today `AndroidBack.nextScene` only pushes a panel onto the stack. In several profile flows the tests open a child screen and then keep clicking buttons on the parent, which only works because the parent stays active. Once `nextScene` hides the screen below (but not a tip or wait panel), those flows break. Wherever a test opens a screen from the profile panel and then goes on using the profile panel, I call `AndroidBack.BackScene()` first. That covers the avatar button after saving on the edit panel, and the rate button after the ad banner opens the jump page. Simply re-activating the panel by hand would test nothing. Going back through the stack is what a user does, and it proves the parent becomes visible again.

In the edit-info case I set the second toggle (`si.GO[2]`) instead of the first. The first is probably the default choice already, so setting it shows nothing about whether the save picks up a change. I still need to check which toggle the saved field is read from.

For the log size, the existing expectation of "0.0 K" for a log holding only one "Socket closed" error shows that the fraction is thrown away, probably by integer division before formatting. With real division and one decimal, that small file becomes "0.1 K", and "520.0 K" stays the same. To pin down the fraction, I write exactly 1536 bytes, toggle the panel off and on so it recomputes, and expect "1.5 K". The size should come from the file length at the moment the panel is enabled. The same stacking change affects the other suites, which need matching `BackScene` calls and a rewritten stack test in the start tests.